In a catwalk contest, the walk-out can start twice: once when the progress bar fills and again when the walk itself ends. The role then moves out and the next step plays twice. The walk-out should happen exactly once per walk, whichever trigger comes first.

Right now MoveoutAndPlayNext starts MoveOut, waits 2.5 seconds, turns off InCatwalkMode on m_CharacterControl and carries on to the next step. Both the full-bar path through OnSkillFinished and the end of the walk probably start this coroutine. Nothing stops a second start, so if both triggers fire during the same walk the move-out and everything after it run twice. I'd rather not add checks at each caller, which would be easy to miss. Instead I'm adding a bool, m_MoveoutStarted, that the coroutine checks at its top. If the bool is already set, it leaves with yield break. Otherwise it sets the bool before starting MoveOut. Because the bool is set before the first yield, a second call in the same frame is also turned away.

The bool needs resetting when a new walk begins, and I still need to find where that happens, probably in the code that sets up a fresh catwalk. I'll also update the OnSkillFinished comment to say the full bar does nothing once the walk-out has begun. A test should fill the bar, then reach the end of the walk, and check that MoveOut and the next step run once. It should also check that a following walk can still start its own walk-out.